Some data helpers leave database connections open. The lookup cache fetches its query through the shared reader helper and never closes that reader, and the theme CSS setup reads its rows the same way without closing them. Each call holds on to a pooled connection, so under load, or with a small pool, later opens wait and then time out. Every caller should give its connection back when it is done, so repeated calls keep working. The tests should fail if any of these paths leaks a connection again.

DataFunctions.GetDataSet hands back a SqlDataReader, and the connection stays in use until that reader is closed. Closing it probably releases the connection too, which suggests the reader is opened with close-connection behaviour, but I still need to confirm that. DataCache.LookupCache calls GetDataSet and throws the reader away, then opens a second SqlConnection for its SqlDataAdapter. ThemeManager.SetupCSS reads its rows in a while loop and returns without closing the reader. In both places the pooled connection stays busy until the garbage collector finalises the reader, so nobody can say when it comes back.

The fix in the library is to close each reader once it is no longer needed. I prefer that to dropping the discarded GetDataSet call from LookupCache, because that call may be there on purpose. While I am in SetupCSS, the stored-procedure call sends its second argument without the @PageName name after a named @AppName. SQL Server rejects a positional argument that follows a named one, so I name it.

The tests need to expose a leak right away rather than depend on garbage-collection timing. I will add a connection string with Max Pool Size=1 and Connect Timeout=2. With a pool of one, a connection that is never given back makes the next open on the same string time out, and the short timeout keeps a failing test quick.
- In the DataFunctions test I open and close a reader twice on that string, which shows that closing the reader frees the connection.
- For LookupCache I use it on the first call, since that single call opens two connections, one from GetDataSet and one from the adapter. A leaked reader would block the adapter.
- For SetupCSS I write the pool-of-one string into the temporary web.config and call it a second time. I assert the result equals the first, which also checks that the second call returns the same entries.

One caution: DataFunctions.ConnectionString is static. Pointing it at the pool-of-one string affects later tests in the same run unless each test sets it again. LookupCache sets it from its argument anyway, but I should check the other tests.